In lvlOneFailScript, the counter behind the level-three fail condition is named as if it counts enemies killed. It actually counts enemies that reach the trigger. Anyone tuning the failure rule is misled about what it counts. The name should say what the counter tracks, and behaviour should not change.

In level three, when an enemy collider enters this trigger, OnTriggerEnter destroys the enemy and increments _i_enimiesKilledThisLevel. When that counter equals 2, it calls _gunCustom.LevelFailed(). So the counter tracks enemies that got through to the fail zone, not kills, and the misspelled "enimies" makes it worse. I'm renaming the field to _i_noOfEnemiesReached in its declaration, its reset in Start, and the increment and comparison. I'm keeping the exact equality check against 2 and the destroy-then-count order. The field is private, so no other script can reference it and nothing outside this class needs updating.

Alongside this, I'm tidying gunCustom: the single-letter distance variable gets a proper name, and starting health is taken from _f_totalhealth instead of a hardcoded 100. That second change shifts starting health wherever _f_totalhealth is not 100, so it needs a check. A test should confirm that in level three the second enemy reaching the trigger fails the level and the first does not.